The summary page has no automated coverage. The only shell test checks that a scan returns a T3, a T4 and a GasPro object with the right serial and channel wiring. Nothing checks that each instrument family gets its own summary view, or that the view shows what the simulated instrument holds: serial, firmware version, gas names, ranges, alarm levels with arrows, calibration dates, and the dual sensor placed by board. Refresh and copy are not covered either. Tests are wanted for all of this so regressions in the summary views show up before release.

Right now ShellTests has one fact. It scans the simulator and checks that the instruments come back as T3, T4 and GasPro in that order. It then checks the GasPro's serial, its five channels, that channel 1's HarmonyBay is the same object as the first bay, and that a second scan returns the same first instance. It also asserts gp.Type and gp.Unit(3). I plan to drop those two asserts so the scan test sticks to family objects, serials and channel wiring. Before I do, I need to check how Type and Unit are used elsewhere, since I'm probably not the only one who depends on them.

The missing piece is the summary page. pgSummary receives a device through SetDevice, and Init then puts a family-specific view into tlpDetails. Nothing checks which view it picks or what the labels show. I'll add a helper that builds pgSummary, docks it into a real Form of 1100 by 800, shows the form, then calls SetDevice and Init. It returns the first control in tlpDetails. Each test casts that control to sumT3, sumT4 or sumGasPro, so a wrong choice fails right at the cast. I could create a sumT4 directly, but then the dispatch in pgSummary would go untested. Showing the form also matters because Visible reads false on any control whose parent is hidden, and the tests assert that lblLine6 is visible on some bays and hidden on others.

The expected values come from the simulated instruments. The T4 should show T4-204518, version 3.0.7, and CO on bay 2 with "0 - 500" followed by the localized UnitPPM string. I'll build that through LoadStr instead of hard-coding it. It should also show a ▼ on bay 4's alarm line and 15/Apr/2027 on bay 1. The T3 should show H2S on bay 4 with "5.0 ppm ▲". The GasPro should put CO on pnlBay11, H2S on pnlDual, CH4 on pnlBay21 and CO2 on pnlBay4 with a range containing "0 - 100.0". That pins the dual sensor's placement by board and not by channel order.

The refresh test is the tricky one. Scan hands back the same objects every time, so if I edit the T4's Instrument XML, the change would leak into the other tests. I'll set Alarm1 on the third Channel element to 7.5 and click btnRefresh. In a Finally block I'll restore the old value and call GetIDData again. Refresh seems to run in the background with the button disabled until it finishes. So I'll pump messages with DoEvents and poll until btnRefresh is enabled again, giving up after ten seconds. Then bay 3's second line should start with "7.5 ".

A few other things need a look. The copy test reads the Clipboard, which needs an STA thread, so I need to confirm the test runner provides one for these UI facts. The views' fields, such as lblDeviceSerial, pnlBay2, btnRefresh and cmiCopy, must be reachable from the test assembly. The test file needs Imports Renriren.Controls, probably for the bay panel types, and sumT4 picks up the same import. I'll also add a small generic helper that returns the first scanned device of a given family, so each test says which instrument it wants.

Together the tests pin down four things. pgSummary picks the correct view per family. Header, range, alarm, date and visibility text match the simulated data. Refresh re-reads the instrument instead of showing cached values. Copy puts the GasPro serial, GP-310077, on the clipboard.